When a sample has a drug screen report alongside its normal sample report, a screen result can carry its own interpretive comment, and that comment must appear on the screen result's row in the generated PDF. Today nothing checks that this works end to end: that the screen report is picked up and that the comment reaches the right row. If it breaks, reviewers could sign out a positive screen without the "confirm by another method" note. I want this behaviour pinned down by an automated check.

The existing report-job tests run Examples.exe with "report A100 <pdf> <connection>" against a seeded database and then read the PDF text. They cover the plain sample report and the case where an unverified result blocks the report. None of them sets up a second report type, and none attaches an interpretive comment to a specific result, so nothing checks the path through a screen report. I am adding coverage only. Whether the current code already places the comment correctly is something the test run will show; if it fails, the fix goes in the report code, not here.

The setup needs a real screen report file, because the report is found through paramsys. I write a uniquely named ds_screen_*.rpt under CommonAppData/TorsaLor/ReportCache that refers to the SR_pm_drugs_body.rpt subreport. I register it as report_type ds_screen with report_order 2, and I delete it in a finally block so other tests never see it. Then I add a THC result type, link it to the existing test set and profile, add a verified result of 80 against a technical low of 50, and add an interpcomments row tied to it through ic_rsid = 5. The comment's script refers to GLU, not THC. The comment is attached by result id, so this probably checks that it is placed by ic_rsid and not by the result named in the script. The fixture's GLU value still needs a look to be sure the script evaluates true.

The assertions need to be exact. The exit code must be 0, with the run output as the failure message. The PDF text must contain the screen report's file name, which shows that the second report was rendered. The text must also match "rs_name Cannabinoids .*rs_comment[^:]*Confirm by LC-MS", so the comment has to come after the Cannabinoids row and inside its own rs_comment field, not in some other field.